Contour tracing slows down badly as the number of segments grows. Each consumed pair rescans every chain built so far to find where it attaches. Afterwards, every segment index is searched for in every chain to find the ones left out. Dense contour or heatmap data should trace in roughly linear time, with the same chains produced as today.

Right now, for each pair (item, item2), the loop walks all of list3 and checks the First and Last value of each linked list until it finds an end matching item or item2. Only then does it extend that end, or start a new two-element chain when nothing matched. The cleanup pass after the loop is worse: for every n below segments.Count it calls list3.Any(c => c.Contains(n)), so for each segment it scans chain nodes until it finds n, and every node of every chain when n is in none. Both are quadratic. Just above, the loop probably already has chainA and chainB, the chains whose end touches item and item2, since it uses them to decide the earlier continue. So I can take chainA ?? chainB directly and stop rescanning. I keep the same order of end checks, First against item, then item2, then Last against item, and otherwise append item at Last. That last branch assumes the chosen chain really ends in item2, so the lookup must guarantee one end matches.

For the cleanup pass I mark membership once in a bool array sized by segments.Count. This relies on every chain index being below that count. Tests should show the chains equal the old output on sample grids, where a pair touching two chains may pick a different chain than the old list-order scan did. Unchained segments must still become single chains, and a large grid should finish quickly.